The weapon controller scripts are hard to read because of placeholder names. A boolean field called `qqq` records that the player asked to switch weapons while switching was not allowed, so the switch happens later. Locals called `aaa` (and `fff` in a sibling controller) hold the mouse or touch position converted to world space. Anyone maintaining the aiming or weapon-switch logic has to reverse-engineer what these mean. I want them renamed so their purpose is obvious. Behaviour must stay exactly the same, and the same names should be used across all the player weapon controller variants.

In this controller, `qqq` is set to true when a switch is requested while `can_change_weapon_type` is false. In that branch the requested `current_weapon_type` (spear here) is stored and the method returns early. Later, at the point where `can_change_weapon_type` goes back to true, the flag is checked, cleared, and `SwitchWeapon()` is called. So the flag means "a weapon switch is waiting for the lock to release." Separately, every mouse and touch handler runs `Camera.main.ScreenToWorldPoint` into a local `aaa` and then copies its x and y into `pos1` or `pos2`. The names carry no meaning, and that is the whole problem. Nothing here is misbehaving.

I'll call the field `switch_pending`, which says what the state is rather than what triggers it. For the locals I'll use `world_point`, because that is exactly what `ScreenToWorldPoint` returns, whether it comes from a mouse or a touch. I considered more specific names like `touch_world` versus `mouse_world`. One shared name reads better, though, because the blocks are structurally identical and only the input source differs. Each `world_point` lives in its own block, such as the mouse-down branch, the mouse-held branch, or a touch-phase branch inside the loop. Reusing the name therefore causes no shadowing conflicts, just as reusing `aaa` caused none.

The sibling controllers need the same treatment so the three files stay parallel. `PlayerWeaponController_0` uses `qqq` and `fff`. `PlayerWeaponControllerNet` uses `qqq` and `aaa`. Those copies also clear the flag inside the `first_weapon_was_saved` path, and those sites must be renamed too. In this file I need to catch every reference: the declaration, the assignment in the locked branch, and the check-and-clear before `SwitchWeapon()`. A missed reference would fail to compile, so the compiler is a good backstop. A reference missed inside a partial class split across files would also fail loudly. It is still worth searching the project for `qqq` in other partial parts and in any serialized or reflective access. The field is private and not serialized, so renaming it should not lose inspector data. That is probably the case, but it is worth a quick check that nothing looks it up by name.

Because this is a pure rename, no logic, condition or ordering changes. The early return and the deferred `SwitchWeapon()` call stay where they are.

A test should pin down the deferred-switch behaviour so a careless rename can't invert it. Request a switch while `can_change_weapon_type` is false and confirm no switch happens yet. Then release the lock and confirm `SwitchWeapon()` runs exactly once and the pending flag is cleared. A second release should not trigger another switch. For aiming, check that a mouse press and drag still produce `pos1` and `pos2` equal to the world-space x and y of the input positions.